Several places in the codebase hard-code the same magic numbers: the default remote-access port 5171, the discovery port 5165, the highest dossier number 9999, and the 203 printer DPI. Each value should have one authoritative definition, so that changing it in one place cannot leave the other copies out of sync.

In `Installation`, the environment setup sets `EVSARIA_REMOTE_PORT` to the literal 5171, but only when the variable is empty or missing. The same port presumably also appears wherever the remote-access listener is configured. If someone changes the listener's default, this fallback would silently keep announcing the old port. The fix is to refer to `RemoteAccess.DefaultPort` instead of the literal. I keep the `InvariantCulture` formatting and the empty-check guard exactly as they are, so the behavior stays the same whenever the variable is already set.

The same kind of cleanup applies elsewhere. `Discovery` should bind to `Installation.DiscoveryPort` instead of 5165. The dossier bounds in `BuiltinBackup`, `PcChange` and `CabinetRegistry` should use `DossierHub.MaxNumber`. The ticket height calculation should use `TicketPrintSettings.Dpi`. Each of these constants must keep exactly the same value it replaces, or the change is not just a refactor. A test should check that a missing `EVSARIA_REMOTE_PORT` ends up equal to `RemoteAccess.DefaultPort`, and that a preset value is left alone. The comment that mentions 5171 should probably be reworded.